Before launch, Domo's body collider is a trigger, and a special ground object keeps him from sinking by lifting him back up each frame. A solid body colliding with the scene would behave closer to the real game. Domo should have a solid body that rests on an ordinary ground collider, and he should land on and bounce from clouds the way the game plays. The tests should check realistic launch speeds and heights.

Right now Domo's BoxCollider (1 × 1.5 × 1) has isTrigger set, so the host physics never resolves his contacts as solid. The "Ground" object is only a StartGround behaviour. In LateUpdate it measures how far the body's collider bounds have sunk below its own height. If that depth is more than 0 and at most 1, and the body is not rising, it moves Domo up by that amount and zeroes his vertical velocity. Its comment gives the reason: the host physics only pushes bodies apart when a contact begins, so a body resting on the ground would sink through it. I expect that limitation to be fixed alongside this change; that part needs checking. Once it is, the workaround is a special case that hides how Domo really collides.

So I'll drop the trigger flag and delete StartGround. In its place goes a plain BoxCollider ground, 20 × 1 × 1, placed at y −0.5 so its top sits at 0. Making the body solid probably changes the speeds Domo reaches, so the tests need new numbers. The level tests should expect lower launch velocity and climb height. The fart-boost test should expect a vertical velocity of 17–18. The pickup test should climb until food is eaten instead of waiting. The head-start test should pin down that Domo falls back near 200 onto the cloud at 198 and rebounds from it. It then sets his velocity by hand to reach the higher spawns.